Consumable effects are keyed on bare numeric ids such as 400001 and 400002 scattered through gameplay scripts, so it is hard to see which item a check refers to and easy to mistype one. The checks should name the consumable they mean, with unchanged behaviour.

In the weapon spawner, the weight of "Minigun" is raised when usedRandom equals 400001, and the weight of "Lasergun" is raised when it equals 400002. In each case the added amount comes from GameData.constantInts under the id's string form. The same kind of literal comparison appears in the health and gold boxes, the default item spawner, the sentry gun spawner, Player and Stage. Some of those files check random-consumable ids in the 4000xx range and others check owned-consumable ids in the 2000xx range. A comment or a nearby variable or resource name is all that links each number to its meaning. I want named enum members, cast to int at each call site: one enum for random consumables and one for owned consumables. That way the numeric values stay the single source, and the constantInts lookup still uses usedRandom.ToString().

The enum values must match the old literals exactly. Here that means MinigunRate = 400001 and LasergunRate = 400002. The other files need the same treatment so that no raw ids are left behind. A test should confirm that each enum member's integer equals its former literal. It should also check that spawn weights for Minigun and Lasergun change only under their matching random consumable.